Two toolbar problems in the editor. First, the Help button does nothing when clicked, so users cannot open the help file from the editor. Second, on Mono, using print preview after choosing a printer and pressing OK goes wrong: the preview prints through a status-dialog controller left on the document instead of drawing its own pages. The preview in the separate print class has the same fault. Help should open again, and preview should work on Mono whether or not the printer dialog was used first.

ToolBar1_ButtonClick branches on the button's index minus one. Its comment says only the first button and indexes 3 and 6 go unhandled. That is wrong. The separators map to -1, 3, 6 and 10, so the branch that calls HTMLHelp sits on a separator's number, and the real Help button maps to 11, which has an empty Case. I move the help code to Case 11, drop the stray empty Case, and rewrite the comment so it lists all four separators. A test should click the Help button by its index and check that the help branch runs. It should also check that a separator still matches no case.

The private HTMLHelp Declare for hhctrl.ocx is leaving this form, but the call stays. So the declaration has to be reachable from somewhere else, probably a shared place for Windows-only calls. I still need to confirm that before the build will pass. It still throws under Mono, as the old comment noted.

For preview: the code already saves prin.PrintController into printer, to put it back after Mono's preview replaces it. The cause of the failure is that the printer dialog's OK leaves a status-dialog controller on the document, and Mono's preview prints through it. I assign a plain StandardPrintController right after saving, so the preview uses its own controller. Order matters here: saving first means the restore still gets the printer's controller back, so real printing keeps its behaviour. clsPrint has the same preview path and needs the same assignment before print_Preview2.ShowDialog. A test should open the printer dialog, press OK, then preview and check that pages render. After that it should print and confirm the original controller is back on prin.